The option-screen code that builds its buttons and description labels, and later gives all buttons the same size, is hard to read. Each new control gets copied into a throwaway alias variable (argbtn, arglbl) just to set its properties. Sometimes the alias is then set to null. These extra names add noise and make a reader wonder whether two different objects are involved. The code should set properties directly on the control it creates, with exactly the same behaviour and layout as today.

Right now, adding an option creates a Button, puts it into tlpOptions at column 0 of RowIndex, and then assigns the same reference to argbtn. It sets Text, Padding, Margin, Anchor, AutoSize and Font through argbtn, then sets argbtn to null. The description Label follows the same pattern through arglbl. The sizing loop over ButtonList copies each btn into argbtn again before it turns off AutoSize and applies MaxSize. Every alias points at the same object as the original variable, so the indirection does nothing. Setting the alias to null clears only the local copy. It does not free or detach the control.

I want to set everything directly on btn and lbl and drop the aliases, keeping the assignments in the same order with the same values. An extension helper or an object initializer would also tidy this up, but the control is added to tlpOptions before its properties are set. An initializer would flip that order, and Anchor and AutoSize could then act differently. Keeping the statement order means no layout risk. The same cleanup is going on elsewhere in the project (with_1, tmpValue, loopTo, argsender2), so this matches it.

There are no edge cases to speak of. btn is still the reference added to ButtonList, and the click callback is still wired to it. A test, or a manual check, should confirm that the options screen still renders each button with its name, shows each description label beside it, sizes every button to the widest one, and still fires each button's click.